Callers who just want the modal loading sign in its default, non-fullscreen form must still pass a fullscreen flag to ModalLoadingSign.Show. Separately, the rolling record of recent request elapsed times used to average network latency should behave as a first-in, first-out window.

ModalLoadingSign.Show takes a required _FullScreen bool and an optional _SortOrder defaulting to 100. Most call sites probably want the plain, non-fullscreen overlay, so giving _FullScreen a default of false lets them call Show() bare while existing calls keep compiling and behaving the same. Because the parameter keeps its position, calls that pass only the bool are unaffected.

In NetworkRequest, m_AvarageElapsedTimes is a List<float>. It looks like it holds recent elapsed times for averaging, which is a sliding window: add the newest, drop the oldest. A Queue<float> states that intent and makes dropping the oldest cheap, instead of removing at index 0 from a list. I keep the name, odd spelling included, to limit churn. Any code that uses List-only members on it, such as Add, RemoveAt or indexing, needs switching to Enqueue and Dequeue, and I still need to find those call sites. Summing and counting should work unchanged on a queue. A test should check that once the window is full, the oldest sample is the one evicted and the average reflects only the retained samples.